The network port misbehaves in several connected ways. A reply made of the terminator alone, or a terminator after a zero byte, does not end a receive. When the receive buffer overflows, the newest byte is lost. Resizing the buffer leaves a stale write position. After a failed first connect, the background reconnect can reach a different host than the one given, and its connection is not treated as open, so closing and reopening fail. The port should end reads on any unescaped terminator, keep the newest byte on overflow, and reconnect and reopen reliably.

In the receive loop of this network port, a terminator stops the read only when the byte before it, b1, is neither the escape byte nor zero. Since b1 starts at 0, a terminator that is the first byte never counts, so a bare "\r" reply runs on to the timeout. A terminator after a real zero byte is missed too. The rule I want is simpler: the terminator ends the read unless an escape byte is configured and comes right before it. Checking for `_rxEscChar == 0` separately also covers the case where no escape is set and a zero byte precedes the terminator. The serial port has the same condition, so I'll change it there as well so both ports behave alike.

The buffer code has two small faults. The RxBufSize setter allocates a new `_rxBuffer` but leaves `_prxBuffer` where it was, as its own comment admits. After a resize the next write can land past the end of a smaller buffer, or leave a gap of zeros in a larger one. Resetting `_prxBuffer` to 0 next to the allocation fixes this, and the serial setter needs the same line. On overflow, the code shifts everything left and sets `_prxBuffer` to the last slot, but never stores the incoming byte. The comment promises that the oldest byte is dropped, not the newest. Writing `newData[0]` into that slot and advancing the pointer keeps the promise. The overwrite error and the false return stay as they are.

The reconnect path is harder. OpenPort always creates a fresh `TcpClient`, even while `_reconnectThread` is still connecting the old one or has already connected it. The next open attempt then throws away the thread's work. I'll create a new client only when no reconnect thread exists and `_portIsOpen` is false. The thread connects using the stored `_ipAddress`, but OpenPort connects with an address it normalises from the dotted string by parsing each octet as an int. A stored form like "127.000.000.010" is probably read differently by whatever parses `_ipAddress` for the thread, likely treating leading zeros as octal and reaching 127.0.0.8. I'll store the normalised string back into `_ipAddress` so both paths reach the same host.

ClosePort only closes the port when `_isOpen` is set. A connection made by the thread is recorded in `_portIsOpen`, so closing such a port returns false and leaves it up. I'll fold `_portIsOpen` into `_isOpen` under the mutex, right where `_stopThread` is set, and then clear `_portIsOpen`. That way the close goes through, and the next OpenPort passes the new client guard and connects again. I need to check that the rest of ClosePort disposes the client in a way that matches this.

In Send, `_portInError` is cleared before the IsOpen check. The branch that picks the error code for a closed port therefore never sees a previous error. Clearing it only after the port is known open keeps that information. I should still look at how the receive path handles the same flag.

The tests should pin down several behaviours: a lone terminator returns at once on both port types, and a resize drops buffered data while the next message arrives whole. For reconnection, a test should start with no listener on a zero-padded address, start a listener, and pump OpenPort until it succeeds. It should then check that the data arrives at 127.0.0.10, close, reopen, and confirm a second connection is accepted. After ClosePort, LastError, flush and send on the closed port are also worth asserting.